The parameter of DetectHeadType is called sysGainHeadExist. That name suggests a yes/no flag about whether a head exists. The method actually takes the name of a head type and compares it against the known head names. The misleading name makes callers and readers misjudge what to pass. Rename the parameter so it clearly describes a head type name.

DetectHeadType takes a string and compares it, ignoring case, against Head_ET128, Head_EA010, Head_EA025 and Head_Normal. It sets ChannelType to the matching HeadType. According to the summary comment, an unrecognized string falls back to Normal with a high-level log entry. The parameter name sysGainHeadExist does not fit this. It reads like a boolean-ish "does the head exist" value, yet every use of it is a name comparison. I want to rename it to headTypeName. That describes exactly what the comparisons expect, and it matches the wording already used in the doc comment.

This is a pure rename, so the matching logic, the comparison mode and the fallback stay the same. The one thing that needs care is C# named arguments. If any caller writes sysGainHeadExist: something, it will stop compiling. I still need to search the project for such call sites and update them. If the XML doc has a param tag naming the old identifier, that also needs updating. The existing behavior is worth keeping pinned by tests: each known name in mixed case maps to the right HeadType, and an unknown string yields Normal.